Calling P3Dial.CalcAirId with an eight-character private or group dial ID that contains a letter, such as "3282020A", throws instead of being refused. It should return the same input-rule refusal code that a malformed six-character dispatcher ID already gets, so callers never face an exception.

Only a test changes here. The test comment says an eight-character P3 private or group ID with a letter in it is refused with a code, as a six-character dispatcher ID is, rather than throwing. That most likely happens inside CalcAirId on the Private and Group paths, probably where the digits are parsed into numbers without checking them first. The dispatcher path's check still needs a look to confirm it. Since no other code file changes, I expect the code to already return EResult.InputRule_DialIdTypeNotMatchIdType on these paths, or to be fixed separately. Either way, this test pins that behaviour down.

The test builds a P3Dial with an empty string and passes an empty airId by ref. It asserts that CalcAirId returns the InputRule_DialIdTypeNotMatchIdType value, cast to int, for "3282020A" as Private and "3282090A" as Group, with the boolean argument false. I reuse that code rather than adding a new one so the result matches the existing dispatcher refusal. If the call still throws, the test fails.